Several test classes each define their own private helper that finds a control by name anywhere in a window, and several define the same DoEvents-based wait loop. The copies drift apart in name, signature and comment. The tests should share one lookup helper and one wait helper.

TPVTests and NuevaFacturaTests each define a private Ctl that returns Controls.Find(nombre, True)(0). DialogosTests and GestionTests do the same lookup under the name Control, typed to return Control. TPVTests and DispositivosTests each define an identical Esperar that calls Application.DoEvents and sleeps 20 ms until the condition holds or ten seconds pass. The Entorno module already holds PulsarBoton and AlAbrirse, which every class uses. I'll move one Ctl and one Esperar there and delete the private copies.

I'm keeping the name Ctl rather than Control. A function called Control collides with the type in expressions such as GetType(Control), and that is confusing to read. Ctl returns Object so callers that set .Text or .BackColor late-bind exactly as TPVTests did, and callers that need a Button or ListView still cast with CType. Every call to Control(...) in DialogosTests and GestionTests has to become Ctl(...). Behaviour stays the same, so the existing suites passing unchanged is the check.